Three problems come up when placing shapes on the canvas. New tables ignore the row and column counts set on their tab: the Shapes table and the Guidelines table always come out 3 by 3. Tables should use the counts chosen on the tab they were drawn from. A plain click with a shape tool, with no drag, still leaves a small shape of grip size on the page, when it should place nothing. Shape 311 draws a three-quarter pie. It is probably meant to be a half disc, upper half, flat side down.

Both CreateScreenObject overloads, for lines and for shapes, start the new object with a BlackBox at the click point that is SizeGripWidth wide and high, and they copy it into BoundingRectangle. So even a click with no drag gives the object a real size. Whatever decides at mouse-up whether a shape was really drawn probably sees a non-empty frame and keeps it. Starting the frame at zero width and height means an object stays empty unless the mouse moves. The new test expects a press and release at the same point to leave the last object with State -1. I still need to check that the mouse-up path throws out a zero-size frame that way, rather than keeping or growing it. I also need to check that nothing divides by the frame size or draws grips from it while the frame is still zero-sized during the first mouse move.

For tables, the shape overload writes "3,3" into Text1 for types 300–302 and 904–906 alike. I want the two groups split. Shape tables (300, 301, 302) read frmVisualGlyph.nudTableRows and nudTableCols. Guideline tables (904, 905, 906) read nudGuidesTableRows and nudGuidesTableCols. Text1 stays in the same "rows,cols" text form, so the code that reads it back should not need to change. I could pass the counts in through structShapeProperties. But the counts belong to the tab controls, so reading them directly at creation time is the smallest change.

Shape 311 is built with AddPie(…, 0, 270). That sweeps three quarters of the ellipse starting from the right. If 311 is meant to be a half disc, a start of 180 with a sweep of 180 covers the upper half. In GDI+ angles run clockwise from the x-axis, so 180 to 360 passes over the top. The flat edge then lies along the horizontal middle of the rectangle. The rest of the frame below that edge stays empty. That is acceptable for this shape.

The tests should pin down three things. First, after setting the shape-table counts to 5 and 2 and the guide-table counts to 4 and 6, a drawn Shapes table gets Text1 "5,2" and a Guidelines table gets "4,6". Second, a click with no movement using the rectangle tool ends with State -1 on the last object. Third, the same zero-size start must not break line tools, whose first click places the first anchor point. The anchor-point test that clicks repeatedly with the line tool should show whether this holds.